The message shuttle's data-access code carries small leftovers that make it harder to read: a stray double semicolon, a list that is allocated and then thrown away, and a date conversion that formats a parsed date into the current culture's string form and parses it back before producing the Informix-style text. The code should be tidied so its intent is plain, with output unchanged.

This is a readability pass with no intended change in behaviour. After opening the transaction there is an empty statement from a doubled semicolon. In `getIdsAndMailboxName`, `_messageids` is set to a new `List<string>` and immediately replaced by the result of `executeGetIDQuery`, so the allocation does nothing. The date helper is the one spot that needs care. After `DateTime.TryParse` succeeds, it calls `pdate.ToString()`, which uses the current culture's default format, then parses that text back with `Convert.ToDateTime`, and only then formats it as "yyyy-MM-dd HH:mm:ss". The round trip adds nothing. The default general format keeps seconds, and the target format drops anything finer anyway, so formatting `pdate` directly should give the same string. It also removes a culture-dependent parse that could in principle misread day and month. The comment has to be updated so it no longer describes the round trip.

The guard that returns null on a failed `TryParse` and the surrounding catch stay as they are. Related cleanups belong in the same pass: a duplicated `using System;` elsewhere, and the per-iteration temp copies taken before `Task.Factory.StartNew` closures. Those copies are probably redundant because foreach variables are captured per iteration in current C#. A test should check that a valid date such as 2019-03-05 14:07:00 comes out in exactly that form, and that an unparseable string still returns null.